The account report helper no longer compiles. One class declares `internal DataTable selvavo()` twice with identical signatures. Across the project, `using` directives point at namespaces we don't reference or that don't exist. The project should build again, with each report routine keeping its current behaviour.

In this file the `#region -> selvavo` block appears twice, and each one defines a parameterless `selvavo()` returning a DataTable. The bodies differ. One copies `dtSourceDocu` and selects rows where `TP_DRCR = '2'`. The other loops over `DtSourceDocu.Rows`. C# cannot overload methods that differ only in body, so the compiler rejects the class. Deleting one would lose real logic, so I give each a distinct name, `여도` and `대명`. I also rename `belralix한국가구` to `velnonex` to match the naming used elsewhere. Every call site that uses the old names still needs a look, probably in whatever dispatches report routines by customer, so each caller reaches the body it used before.

The stray `using Duzon.Common.Forms.Help` here is unused. Sibling files carry similar dead imports, including `Melralia.*` namespaces that should be `Duzon.*`. I remove those or point them at `Duzon` so nothing depends on missing assemblies. The check that matters is a clean build, plus confirming each renamed routine is still invoked from the right place.